The Slot221 feature-bet component builds a linked cancellation source from the stage token and its own token on every Initialize, but it never releases that source. It keeps only the token and drops the source. Each time the component is torn down, the linked source and its registrations on the stage token leak. Dispose should clean it up.

Right now Initialize calls CancellationTokenSource.CreateLinkedTokenSource with the current stage's StageCancellationToken and _cancellationTokenSource.Token. It takes only .Token and stores it in _linkedToken, so nothing holds the source object. A linked source registers callbacks on both parent tokens. The stage token probably lives longer than this component, so those registrations and the source stay alive until the stage token is cancelled or disposed. Dispose cancels and disposes _cancellationTokenSource, but it has no way to reach the linked source.

My plan is to keep the linked source in its own field and read _linkedToken from it, so the rest of the component's use of the token does not change. In Dispose, I'll dispose the linked source after cancelling our own source, so anything waiting on the linked token still sees the cancellation first, and before disposing _cancellationTokenSource. The call needs a null-conditional, because Dispose can run on a component that never went through Initialize. A test should check that disposing an initialized component cancels the linked token, and that disposing an uninitialized one does not throw.